Sprite-loading callbacks across the home screen name their parameter `obj`, and a local heart effect object is also called `obj`. Readers can't tell at a glance what each callback receives. Rename these so the code says it handles a Sprite, with no change in behaviour.

In `HomeMain`, each place spot gets its `SpriteRenderer` filled from `Util.getFoodSprite` or `Util.getAccessorySprite`. Both take a lambda whose parameter is called `obj` and is assigned straight to `sRenderer.sprite`. `HomeBg` and `CatHome.attachAccessory` use the same pattern, and in `CatHome` a `GameObject obj` holds the instantiated heart effect. The generic name hides what each thing is, and it reuses one word for both a Sprite and a GameObject. I'll rename the callback parameters to `sprite` and the heart local to `heart`.

This is a rename only. The names are lambda-scoped or local, so calls, arguments and order stay as they are. I still need to check for other `obj` callbacks that I might miss, and make sure no new name shadows an existing local in the same scope. Nothing here is new behaviour to test. A build plus a quick look at food, accessory and background sprites on the home screen is enough.